The financial entries we push to CRM for a project no longer line up with the financial types CRM actually uses. The type list has been reworked to follow CRM's own categories: waste, thermal energy, electrical energy, air, assets, reliability, reduced cost, profitability, chemistry, product quality, raw-material productivity and so on. The code that turns a project's eROI readings into a CRM financial record still expects the old categories, so it no longer builds or maps cleanly. Each CRM category should pick up the same eROI readings it did before, so the values CRM receives stay correct.

The constructor that builds a CRM financial record takes a list of eROI readings and a financial type, and switches on the type cast to int. Each case picks three readings by parameter id, compared case-insensitively: a value reading, a cost reading and an annual-savings-type reading. For example, the waste case looks for eROIReducedWaste, eROIReducedWaste_Cost and eROIReducedWaste_AnnualSavingsType. Today the case labels use the old CmvProjectFinancialType members: SavedWaste, Energy, ElectricalEnergy, AirQuality, AssetImproved, ImprovedReliability, ReducedCost, Profitability, SavedProductivity, Quality and ProductivityRawMaterial.

The enum has been reshaped to match CRM's categories, so those members are gone and the switch no longer compiles. Other code is being moved over at the same time. The project builder now creates the waste entry with Waste rather than Wastewater, and the asset entry with Assets rather than AssetReturn. The TCO side renames tile types as well: Asset, ThermalEnergy, ProductivityPeople, ProductivityPlant. This constructor has to follow, or a record created with the new type would fall through every case and get no readings.

The fix is to point each case at its new member and leave the parameter ids alone, because the readings themselves have not changed. SavedWaste becomes Waste, Energy becomes Termal_Energy, ElectricalEnergy becomes Electrical_Energy, AirQuality becomes Air, AssetImproved becomes Assets, ImprovedReliability becomes Reliability, ReducedCost becomes Reduced_Cost, Profitability becomes Profibitality, SavedProductivity becomes Chemistry, Quality becomes ProductQuality, and ProductivityRawMaterial becomes Productivity_Raw_Materials. I use the names exactly as the enum declares them. Termal_Energy and Profibitality are spelled oddly, but correcting them belongs in the enum, not here. Renaming the parameter ids to fit the new categories would be wrong, since the ids come from the eROI calculators and the tile code still matches on them.

A few pairings need care. SavedProductivity turning into Chemistry only holds because that case reads the eROISavedProductivityChemistry ids, so chemistry is the right home for it. The Air case keeps its dual lookup: either eROIImprovedAirQuality or eROIAirQuality for the value and the cost, whichever comes first, and only the shorter id for the annual savings type. Because the switch compares against int casts, the numeric values of the new members also matter wherever the type is passed as an int or stored in CRM. I still need to check that those values match CRM's option-set values and that no two members share a number.

Beyond this file, every remaining use of the old member names needs updating. That includes the lookups in the project builder's dictionary of financial GUIDs, which are already moving to Waste and Assets for those two entries. Existing CRM records or stored dictionaries keyed by old numeric values could stop matching if the numbers shifted, so that needs a look. The water, productivity and compliance cases have labels I am not renaming here, and I should confirm they still exist in the enum.

A test should build a financial record for each type from a set of readings covering every parameter id. For each type it should check that the value, cost and annual-savings-type readings are the ones expected, for example Waste maps to the eROIReducedWaste family and Chemistry to eROISavedProductivityChemistry. For Air, it should cover both the ImprovedAirQuality and the plain AirQuality ids.